The rank enum in UnitStats and the special-action property on UnitManager have been renamed. This unit UI script still refers to the old names (Rank.Common and canSpecialAttack), so it no longer builds. Update it to the current names without changing behaviour. A player unit should still grey out only when it has nothing left to do, and the rank badge should still appear only for ranks above the entry rank.

In its per-frame check, this script decides whether a player unit's UI looks active. During combat, on the player turn or in stealth, the unit stays active only if it has an action left and it can either move, attack or use its special. That last test reads m_Unit.canSpecialAttack, which now needs to be m_Unit.canSpecialAction. SetUnit and SetRank both show the rank badge only when stats.rank is greater than Rank.Common. They then pick the sprite as m_RankSprites[(int)rank - 2]. The entry rank is now called Recruit. The other call sites moving from base_rank to Recruit and from V to Hero suggest this is a straight rename of the same ordinals.

I'm swapping in the new identifiers one for one rather than rewriting the checks. The "- 2" sprite offset and the "greater than" comparison only stay right if Recruit sits at the position Common had. I'll check the enum declaration to be sure, because the ranks above the entry rank have to keep their old order. If they don't, the badge index shifts or falls outside m_RankSprites. The greyed-out comment still holds, since only the property name changes. Other callers of Fade and BuildBorder now use renamed parameters, and any remaining references to the old names still need a look. A test should check two things. A Recruit shows no badge, and the first rank above it shows sprite 0. A player unit with an action left, no movement and no attack but a special available stays active.